The integration API documentation builds its ComplexNameRef sample through the two-string From factory, which is being reworked. The docs must still print a real serialized example of a two-level name ("Experiment A" / "Group A") so integrators see the actual JSON shape.

Today the documentation provider builds each sample ref and serializes it with SerializeObjectWithApplicationOptions, so the printed shape follows the application JSON options. For ComplexNameRef it calls ComplexNameRef.From("Experiment A", "Group A"). That factory is probably changing alongside other work, so I want this sample to stop depending on it. I'll build the ref directly with an object initializer that sets Value to a collection holding the two names in order. This also makes the hierarchy explicit at the call site and ties the sample to the property that actually gets serialized. I could instead adapt to whatever the new From looks like, but the initializer is less coupled to a factory that is in flux.

First I still need to check that Value is settable through an initializer and accepts a collection expression. The NameRef and IdRef lines keep using their own From factories. A test should assert that the ComplexNameRef line contains both names in order. It should not compare the whole output verbatim, because IdRef embeds a fresh Guid on every call.